Asking for help on a screen crashes with a NullReferenceException when no control has focus, because the help lookup dereferences the active control unconditionally. When nothing is focused, help should quietly do nothing instead of throwing. The same help routine appears across many forms and user controls, and all of them need this behaviour.

Right now `showHelpOnIndex` and the other help handler in this form start by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. If `ActiveControl` is null, for example when focus is outside the form or nothing has been selected yet, that first member access throws before any help path is built. My fix is to short-circuit on `this.ActiveControl != null` first and wrap the existing condition in parentheses so the null check applies to both halves of the OR. If nothing is focused, `strHelpPath` stays empty and no help is shown. I prefer this to try/catch because it keeps the current logic and matches the same one-line pattern in the other forms.

One edge case stays: a focused control with a null `Tag` and a null `Parent` would still throw on `Parent.Tag`. I'm not changing that here. A test should call the help entry point with no focused control and check that it returns without throwing.